The flower slot's end-to-end test plays a whole round on table 7. It goes from the lobby, through coin exchange, a spin and stopping each reel, to the server's melon-line payout. After that it leaves. It never checks that the win then turns up in the slot's prize records. A client that drops or misreads the server's record message would still pass. Extend the scenario so that after the payout it confirms the record appears. The record should show the right machine, date and amount, and should be reachable the way a player would reach it.

Right now the test stops checking once the payout and chips settle. It asserts the Cycle sprite and that no UI_Msg mismatch box showed up, then calls run.Leave("UI_FlowerSlot") and checks the "<- 24-4 " line in the log. The record for that win probably comes from the server as a 14-20 message. The client's handling of it is untested, so a regression there goes unnoticed.

I'll go through the UI the way a player does, rather than asserting on the log alone. Once the record settles, a Dot shows on Info's Button_Info, so I wait for that first. Clicking earlier would race the record's arrival. The click opens UI_SlotSetting, which has its own Button_Info, and that button opens UI_SlotDataInfo. I'll add a Records path constant pointing into the PrizeRecord container so the long path isn't repeated.

This is the only win in the recorded session, so the list has one row, index 0000. I wait on the Machine label "01-007", which matches table 7. Then I assert the row's Date is "01/01 12:00" and its Money is "2", both from the server's data in flower.txt. Afterwards I close the panel with its Button_Close so that Leave still starts from the slot screen. The test name and the scenario comment change to mention the record. The recorded session probably already contains the 14-20 exchange, but I still need to check that before relying on it.